The views code is being tidied up, and TransmitGrid's three command properties (RemoveCmd, CopyCmd, AddCmd) are inconsistent. Their property types and getter casts spell out System.Windows.Input.ICommand in full, while the dependency property registrations right beside them use plain ICommand. I want these declarations to read uniformly and be easier to scan. Host bindings and command behaviour must stay exactly as they are.

Each of RemoveCmd, CopyCmd and AddCmd declares its type as System.Windows.Input.ICommand and casts GetValue to that same full name. The matching DependencyProperty.Register call already passes typeof(ICommand). So the short name resolves in this file, probably to the same interface, or the registered type and the CLR property would not agree. The long form is just noise, and it makes the three lines wide and hard to compare with their registrations. I'll use ICommand in both the property type and the cast. That leaves the property names, the owner type TransmitGrid and the registration metadata untouched, and the host bindings should see no difference.

I could instead add an alias or write the full name in the typeof calls too. But short names are what the rest of these views use, and other files in this same cleanup follow that style, for example renaming cryptic callback parameters and button handlers. Nothing functional moves, so there is no edge case to reason about beyond making sure the short name does not clash with another ICommand in scope. A build, plus a quick check that an unbound command still does nothing and a bound one still fires, is enough to pin it down.